The face-matching panel still imports namespaces from the old Milestone plug-in and from its own Controls and Windows namespaces, plus a VisibilityOrder alias. These leftovers keep it bound to the old host. It should build against the Genetec side alone, with no Milestone references.

This file's using block still pulls in Milestone.Plugins.FaceMatching.Common, the FaceMatching Controls and Windows namespaces, and a VisibilityOrder alias onto UserControls.ListPanel. The panel is moving to the Genetec SDK, and the same Milestone and VideoOS imports are being dropped across the other pages and user controls. Any stale using here probably either fails to resolve once the Milestone assembly reference goes, or just keeps a dead dependency alive. I am keeping Utilitys, UserControls, System.Windows.Threading and the Genetec namespace, because the file's remaining code probably still needs them.

I prefer trimming the imports to adding stubs or wrapper namespaces that would keep the old names resolving. Before I remove the VisibilityOrder alias, I still need to check whether anything in this file uses that name unqualified, and likewise for types from Controls or Windows. If something does, that code has to change or be written out in full. The real test is a clean build with the Milestone and VideoOS references gone, with no missing-type errors in this file.